Set recognition still compares the style's index format against the old catalog format enum. That enum is being replaced by the KORF format type, with Fixed24 and Tlv formats. The generation guess has to keep working on that model: Fixed24 indexes mean the older Pa generation, and everything else means the newer one (first guess PA4X).

Today, after the PA5X/SOLMEREX folder check, SetRecognizer falls back on the style's index format. If `style.Format` is anything other than `CatalogFormat.Legacy`, it guesses PA4X as the newer Pa layout, and it treats Legacy as the older generation. The style format is now expressed as `KorfIndexFormat`, and the new test builders write banks as either Fixed24 (fixed 24-byte records) or Tlv. So the comparison has to move to `KorfIndexFormat.Fixed24`, which probably plays the role Legacy did.

I keep the inequality as it is rather than matching on Tlv. That way any future non-fixed format still reads as newer, which is how the logic behaves now. I also add the Korf namespace import and update the comment. Other code that still refers to `CatalogFormat.Legacy` needs a look. A test should pin this down: a Tlv-only set with no in-set model hint gives PA4X from structure, and a Fixed24 set falls through to the older-generation branch.